When a controller has no service keys configured and refuses the login, the device client does not pass that authentication failure to the caller. This applies on any request, including the first one of an install. The caller should get the authentication error itself, so a refused login can be told apart from other failures.

The request wrapper in the maintenance code catches exceptions, logs the message and any inner message as errors, and rethrows only when the exception is a ResponseException. An AuthenticationException raised during login, which probably happens when the controller has no service keys, is logged and then handled by the rest of that catch block. The caller never sees the real reason. I want to widen that rethrow condition to AuthenticationException too, instead of wrapping it into a ResponseException. That way callers can react to a refused login specifically, and the existing ResponseException paths keep working as before.

In the test I extend the service-key scenario. I set pcd.ServiceKey to null, call ForceReauthorization so the next call logs in again, and assert that GetValues("NT-PCD,State") throws AuthenticationException. This pins the behaviour for a freshly forced login, which matches the first-request case. The test file needs a using for System.Security.Authentication.